In the results code, the harmonic-order sweep builds its totals in variables called temp1 through temp5. The ErrorF row then computes temp4 − temp1 − temp2. Nothing in those names says which force each one holds, so you have to trace each variable back to its line. Later, in the levitation chart, another unrelated value is also called temp3. Please give these variables names that say what they hold, so the ErrorF formula and the tangent point can be read directly. Displayed values and behaviour must stay exactly the same.

Today the harmonic sweep declares five doubles, temp1 to temp5, all starting at zero. It loops ig from 0 through kN and adds wykres_yFL, wykres_yN, wykres_yM, wykres_yMΔF and wykres_yΔF into them in that order. The results go into column 2 of dGV2, rows 1 to 5, labelled "FL + FP =", "FN =", "FM =", "FM + ΔF =" and "ΔF =". Row 6, "ErrorF =", is (temp4 − temp1 − temp2) formatted with "G3". Because the names carry no meaning, the error check is hard to confirm. It is really "FM+ΔF minus FL+FP minus FN", and you only see that by matching temp4 to wykres_yMΔF, temp1 to wykres_yFL and temp2 to wykres_yN.

The clearest fix is to name each total after its source series: sumFL, sumN, sumM, sumMΔF and sumΔF. The "sum" prefix also fits the comment above the loop, which says these totals add up every order instead of reporting the last point. The ErrorF line then reads as sumMΔF − sumFL − sumN, which matches the row labels. I could pull the five sums into a small struct or a helper method, but that goes beyond a rename and would touch how the cells are filled. I only want the code to read better, with the same behaviour.

The levitation tangent block has its own temp3, a local inside a separate braced block. It holds either Dane.ε0·(1 − 1/par[5]) when par[16] cast to int equals 3, or 795774.7154594767·(1 − 1/par[7]) otherwise. That value is then multiplied by Hmg, par[3]·par[10], π and par[0]². The result is plotted as the y value of the second "tangent" point at x = Hmg. It is a force value for the tangent line, so I'll call it Fγ, in keeping with the Greek-letter identifiers already used in this file, such as ΔF and ε0. The constant and the branch stay exactly as they are. I'm not going to question whether the par[5] versus par[7] choice is right; the existing comment describes it as the mirror of the relative-height tangent.

Scoping needs a check. The new names must not shadow or clash with anything else declared in the enclosing method. sumFL and the other sums are new names, but I should search the method for any existing Fγ or sum* locals before renaming. Every use of the old temp names inside these two blocks has to change, or the build will fail on an undeclared identifier. The accumulation order and the floating-point operations are identical, so results should match bit for bit.

For a test, I'd run the harmonic sweep with a known kN and confirm that the five totals and the "G3" ErrorF string are the same as before. I'd also check the tangent chart's second point for both par[16] == 3 and some other shape code, to confirm the y value hasn't changed.